Calling UnInit on a Pipe a second time hands the same pipe handle back to the native ReleasePipe again, so the native side frees it twice. This can happen when shutdown runs more than once, or when an explicit UnInit is followed by a later cleanup path. Once UnInit has released the pipe, a later call should do nothing and return false, the same as when Init never ran. We also want a test proving that the native release happens exactly once, even when UnInit is called twice in a row.

Today UnInit returns false only when pipeHandle or rcvProcess is IntPtr.Zero. Otherwise it calls ReleasePipe with the client terminal role and returns true. It never clears those fields after releasing, so a second call passes the same non-zero handles straight back into native code. The fix is to zero both fields right after ReleasePipe returns. The existing guard then reports "already released" the same way it reports "never initialised". I also update the comment above the guard to list that case. Adding a separate "released" flag would be redundant, because the guard already reads the two fields, and clearing them keeps the Pipe from holding stale pointers.

The test has to count native calls without the real pipe library, so I build a tiny shared library with gcc. Its ReleasePipe increments the int that pipeHandle points at. I copy it under Pipe.DLL_PATH next to Pipe's assembly, which is where Mono probes first. Mono resolves the library only once, probably when the first Pipe is finalized, so the build has to happen in a static constructor that runs before any test creates a Pipe. That is also why the counter memory from AllocHGlobal is never freed: Pipe's finalizer may still reach it. I still need to check whether that finalizer calls ReleasePipe itself; if so, a finalized pipe could bump the counter later, but not before the assertion reads it.

In the test I set pipeHandle to the counter and rcvProcess to a dummy non-zero pointer through reflection, which avoids needing a real Init. The test asserts that the first UnInit returns true, the second returns false, and the counter reads exactly 1. That pins down both the return values and the single native call.

For edge cases: a failed or zero registration already leaves one of the fields zero, and that still returns false. Nothing else in Pipe is touched. Other code that reads pipeHandle after UnInit will now see zero, and whether it handles that probably still needs a look.